The item upgrade tab builds its list of purchasable items in a local variable named `spIngamelIst`. The name is misspelled, hard to read and misleading. The list is not limited to in-game items. It combines shared items, mode-specific items and any pre-game items enabled for the current play mode. Anyone reading or changing this method has to decode the name first. I want the list to have a clear, correctly spelled name that says what it holds, with no change to which items appear or how their buttons are set up. This is part of a wider cleanup of garbled identifiers in other UI and gameplay classes.

In the upgrade tab setup, the method declares a `List<Definition>` called `spIngamelIst`. It fills it from `GetSharedInGameItemList` and then appends either `GetPVEInGameItemList` or `GetPVPInGameItemList`, depending on `userProfile.GameMode`. After that it loops over `Manager.ItemConfig.BeforeItemList`. Each entry whose attribute for the current mode equals "1" is added to the same list, and its quantity from `BeforeGameItemQty` goes into the `inGameItem` dictionary. A second loop walks the list and creates an `UpgradeItemObj` button for every definition whose key is in `inGameItem`. The name is a typo of "list" and also carries a narrower meaning than the contents, because pre-game items end up in it too.

I'm renaming the variable to `itemList`. It is generic, but accurate: the collection holds every item that can get an upgrade button. A more specific name such as "inGameItems" would repeat the original confusion, since `inGameItem` is already the quantity dictionary and already holds the pre-game entries. Splitting the list or restructuring the duplicated Shared-list call in both branches is tempting, but that is behavioural refactoring and doesn't belong in a rename. I'm leaving the branch structure exactly as it is.

The variable is local, so every use sits inside this method. That covers the declaration, both mode branches, the `Add` in the pre-game loop, the loop bound, the `ContainsKey` check and the `SetupButton` call that indexes `inGameItem` by key. All of them have to change together or the method won't compile, and the compiler will flag any I miss. Nothing outside the method can reference it. The same sweep fixes similar names in other classes, such as the `DramaDirector` fields and the localize label variable. Those are private or local too, so none of them should touch serialized data or public API.

No test is strictly needed for a pure rename. If there is coverage for this tab, it should confirm that the PVE and PVP modes still produce the same set and order of upgrade buttons. It should also confirm that pre-game items flagged "1" for the mode still appear with the quantities from the profile.